If a ball drops into a pocket in the instant right after the shot is released, the game treats a later pocket in that same shot as the first one. The turn then changes wrongly and the ball-in-hand popup can appear. Every pocket during a shot should count correctly, however soon after release it happens.

Right now `FixedUpdateShoot` sets `OtherBalls.istriger = false` at the start of its work. That method clears `MenuBtns.shootdeactive` and handles the shot, but it probably runs a physics step or more after the button is released. A contact and pocket that happen right after release can set `istriger` through `OtherBalls` first. The late reset then erases that, so the next pocket (ball 3 in the scenario) is taken as the first pocket of the shot. That probably flips the player again and brings up `BallsInHandPopUp`. The same kind of timing hole was already closed for `checkhitballfirst` and `iscollided`, which are armed in the rest/aim branch before the next shot.

So I'll move the `istriger` reset into that rest branch, beside `checkhitballfirst = true` and `iscollided = false`. I'll also widen the comment there to cover the first-pocket flip. The debug log in `FixedUpdateShoot` stays, and it will now show the real value. The existing release-timing test should gain a shot that does the following: collide with ball 2, pocket it right away, pocket ball 3 later, and come to rest. It should then assert that `is_firstplayer` stays false and that no ball-in-hand popup is shown.